The scripted test runner misreports lines. Any command that is checked after the object lookup and does not name an object fails with "nothing active is called …", because the lookup result is tested for every command, not only for those that target an object. Only `click` and `touch` should complain about a missing object. The other commands should run normally. The name parsing for `click` and `touch` should also be easier to follow. While here, the goal setup in the scene builder should be tidied so both goal detectors visibly get the same four clips.

Right now the loop splits each line into words and builds `name` from everything except the first and last word, which suits `touch <name> <seconds>`. Then it calls `GameObject.Find` with either that name or, for `click`, the whole rest of the line. After the blank/comment, `look` and key branches comes `target == null`, and that branch catches every remaining command. So any command that falls through to the later branches without naming a real object is rejected with "nothing active is called …" before its own branch is reached. The missing-object message repeats the same click-or-name ternary, so the parsing rule sits in two places.

I'll compute `name` once. `touch` drops the trailing seconds word by taking `words.Length - 2`, and everything else takes the rest of the line. `Take(words.Length)` after `Skip(1)` simply yields all remaining words. A short comment will record the convention. The null check becomes explicit: it fires only when the command is `click` or `touch`, and then it prints `name`. I prefer this to moving the lookup into each branch, because the click and touch branches both still use `target` and I'd rather keep one lookup. A malformed `touch` with fewer than two arguments gives a zero or negative `Take` count, which yields an empty name. The null branch then reports it. Blank lines still compute a name but are skipped before it matters.

The goal change only reorders things: both trigger boxes are created, then each clip is loaded once and assigned to left and right together. Behaviour should be the same. A test script should cover a click on a multi-word name, a touch on a multi-word name with seconds, a click or touch on a missing object (it should print the message), and a later non-object command that must no longer trip the message.